In the test HelpRequestedFromTheBunkerIsFilledByAMembersDonation, the result of CrewJoinedByA() goes into a local that is never read. The step that grants player b two warriors directly also gives no reason for doing so. Please tidy the test so its intent is clear without changing what it checks.

The test stores the return value of CrewJoinedByA() in `clan`, but nothing later in the method reads it. That suggests the clan matters to the assertions when it does not. Calling CrewJoinedByA() purely for its side effect of setting up the crew says what is really happening. I'm keeping the call itself, since the joining probably has to happen before the bunker can request troops.

The other confusing spot is the direct Share.City.Weapons.Change call that gives b two StarterConfig.Warrior units. A reader could take it for a shortcut that bypasses real gameplay. I'll add a comment saying the warriors simply stand ready in b's army, because training them belongs to the army and is not what this test covers. Behaviour and assertions stay as they are, so the test should pass exactly as before.